The tests keep writing out the same raw SQL that counts how many user rows exist for the test receiver. That query is copied into several assertions, which makes the tests noisy and means any change to the user table or its column would have to be fixed in several places. Counting users should read as cleanly as the existing reply, status and flag checks.

The test class already has small expression-bodied helpers such as Replies, Status and Flags. Each wraps a Sql call scoped to Receiver. Yet three tests spell out "select count(*) from userr where numberr = ?" in full. Two of them assert "0": the delivery-report test and the test that runs the program with the leading-zero number. The third asserts "1" after sending "hello" twice. The duplication comes from that count never getting a helper of its own, unlike its neighbours.

I'll add a Users helper next to Replies, using the same Sql call with Receiver as its parameter, and point the three assertions at it. The query text is unchanged, so the expected values stay "0", "0" and "1" and the tests keep checking exactly what they did before. I'm keeping a one-line member rather than a general count-by-table helper, to match the style of the class. No production code changes. The existing tests already cover the behaviour, so passing them without any change to expected values is the check.